When `rug rollback` runs, it creates the rollback transaction before it shows the plan and asks for confirmation. That transaction holds the daemon's transaction lock, so other package operations are blocked for as long as the prompt waits for an answer. The lock is also taken even when the user cancels. A second problem: if standard input ends at the prompt, the command crashes instead of cancelling. Rollback should show the planned installs and removals without taking the lock. It should take the lock only once the user confirms, and it should treat end of input as a cancel.

Right now the command calls `pkgMan.Rollback (date, flags)` first. It then reads `trans.Installs` and `trans.Removals` to decide whether there is anything to do, prints both lists, and prompts. The transaction holds the daemon's transaction lock until it has run, so the lock is taken before the user has agreed to anything. It stays held while the prompt sits unanswered, and nothing on the cancel path releases it. The read is also broken. `Console.ReadLine` returns null at end of input, and the code calls `tmp.ToLower ()` directly. The comment above that call even admits it would throw.

One alternative is to keep the early transaction and dispose or abort it on every exit path. That still holds the lock during the interactive wait, which is the real problem, so I'm not taking it. Instead, I'll ask the package manager only for the planned actions, through a call that hands back `installs` and `removals` as `PackageInfo` arrays without starting a transaction. The empty check, "Rolling back to", and both listings all run off those arrays. The transaction is created only after a yes, right before `trans.Start ()`. That means the manager-side API needs this query entry point, and it has to compute the same plan that `Rollback` later acts on. Otherwise the plan the user sees and the actions that run could differ.

For the prompt, a null line counts as a cancel and prints "Transaction Cancelled." Tests should cover four cases. An empty plan exits with 0 and never creates a transaction. A "no" answer and end of input both cancel cleanly without creating one. A "yes" creates exactly one transaction with the original flags, including `DryRun`, and starts it.